The comments over the test methods in the services tests, and likewise in the match tests, point to internal work tracking ("Job 6", "Issue 15, job 3" and so on) instead of saying what area or behaviour each test covers. Anyone reading the suite without that tracking has no idea what the labels mean. The comments should name the feature under test in plain words. Two store-link assertions also pin the full Android package id in the URL, which makes them brittle to an id change. They should only check that the store page is opened.

The test classes group their facts with comments like "// Job 6", "// Job 7" up to "// Job 10". Some longer comments open with "Issue 15, jobs 1 and 3:" or "Issue 15, job 3:" before the real description. Those labels only mean something to whoever kept that tracking list. Each group already has an obvious topic. The help button test swaps track selection for help and back. The promotion banner test downloads, caches and opens a link. The Everyplay test records matches and shares the score. The update alert test sits next to the phone rating and push test. The Ouya tests cover the OUYA console paths. So I'll relabel the group comments as "Help", "Cross promotion", "Everyplay", "Update alert, rating and pushes" and "Ouya". Where a comment already describes the behaviour, I'll just drop the issue and job prefix and keep the sentence, capitalised.

While I'm in the file, two assertions bother me. NewerAppVersionShowsTheUpdateAlertWhoseCloseQuits checks "Store page: market://details?id=com.pelmemex.fire" in the log after answering YES. The phone rating test checks "OpenURL: market://details?id=com.pelmemex.fire" after answering RATED. What those tests care about is that the store page opens, or the URL is opened, on a market link. Tying them to the exact package id means a bundle id change breaks tests that have nothing to do with it. Since they use Assert.Contains, trimming the expected text to the "market://details" prefix keeps the check meaningful while loosening only the id part. I'm not changing what the code under test does.

The same tracking prefixes appear in MatchTests, on the pad slot-claiming test and the phone pause test for touch buttons. I'll strip them there too so the suites read consistently. I should grep the rest of the test project for any leftover "Issue 15" or "Job" comments and handle them the same way.

Nothing behavioural changes apart from the two loosened substrings, so the check is that the suite still compiles and every fact passes as before. The two store-link tests should still fail if no market URL is logged at all. That holds because the prefix is still required in the logged output.